The code that builds the SOAP binding for the PelroTec service client in the plugin is hard to read. The binding is held in a variable with the unclear name `ubs`. It is then copied into a second variable, `b`, for no reason, and `b` is what gets handed to the `PelroTecSoapClient` constructor. Anyone maintaining this has to trace two names for one object. I want the binding setup to read clearly, under one descriptive name, and with no redundant alias. The binding's settings and the client's behaviour must stay exactly the same.

Right now the method creates a `BasicHttpBinding` called `ubs`. It gives it the name "PelroTecSoap" and ten-minute timeouts. It then sets cookies, proxy, buffer sizes, text/UTF-8 encoding, buffered transfer, security mode None with a UserName message credential type, and reader quotas. After that, `ubs` is assigned to a second local, `b`, and `b` is passed with an `EndpointAddress` built from `_webServiceUrl` into the `PelroTecSoapClient` constructor. Both names point to the same object, so `b` adds nothing. `ubs` also says nothing about what it holds.

The fix is a plain rename to `binding` and dropping the alias. The constructor then takes `binding` directly. I could keep `b` and only rename `ubs`, but the alias does no work, since nothing reassigns it or branches on it. Keeping it would leave the same two-names-one-object problem. I could also pull the binding setup into a helper method. That is a bigger restructuring than this task needs, and it would move the Mono-specific comment about `BasicHttpMessageSecurity` away from the line it explains. So I keep the setup inline and in the same order.

Things to watch: every use of `ubs` inside this block has to move over, including the `Security.Message.ClientCredentialType` assignment and the `ReaderQuotas` assignment. Otherwise the build fails. I also need to check that no other local named `binding` is already in scope in this method, which would cause a conflict. That needs a look across the whole method body, not just this block. Because `BasicHttpBinding` is a reference type, removing the alias changes no runtime behaviour. The debug trace before the client is created stays where it is.

Nothing outside this block needs to change. The client type, the endpoint address and the trace calls are untouched, and no signatures move.

A test should confirm that the client still gets a binding with the same values: name "PelroTecSoap", the ten-minute timeouts, MaxBufferSize 65536, MaxBufferPoolSize 524288, MaxReceivedMessageSize 65536, security mode None with UserName message credentials, and reader quotas with MaxDepth 32 and MaxStringContentLength 8192. It should also confirm that the endpoint is still `_webServiceUrl`. In practice the compile plus the existing path through the plugin is the main check. Any test that inspects the client's endpoint binding would pin it down more precisely.